This component file lacks the using directives it depends on, so references to Forms, Routing, Virtualization, WebAssembly HTTP, JS interop and the project's root and Shared namespaces probably fail to resolve without fully qualified names. The file should compile with those namespaces available.

Right now the file imports only the core Components, Rendering and Web namespaces, MudBlazor, and the project's Landings consumer contracts and Models. It probably relies on types from System, System.Threading.Tasks, Components.Forms, Components.Routing, Web.Virtualization, WebAssembly.Http, Microsoft.JSInterop, and the LorraDex.BlazorPlate root and Shared namespaces. Those would normally come from a Razor _Imports file, and a plain C# component file does not get them. Adding explicit usings at the top is the least invasive fix. Moving to global usings or fully qualifying each type would touch far more code, and several other component files need similar import fixes of their own.

Some of these imports may turn out unused. That only produces warnings, but I should check that none of them causes an ambiguous type name next to MudBlazor. The test is simply that the project builds cleanly with this file unchanged otherwise.